When a training starts, the user configuration sent to the device always uses a gear ratio of 1. Weight and wheel diameter come from the controller's configured device values, but the gear ratio does not. Devices with a different transmission therefore get a wrong configuration, and speed or distance derived from it is probably off. The configured gear ratio should be sent instead.

In this controller, both start paths do the same thing before calling device.startTraining. They work out the option value, which is 2 for treadmills on distance-based, interval or route courses and 0 otherwise. Then they call SetUserConfiguration with the user's weight, Controller.DeviceWeight, Controller.DeviceWheelDiameter and a hard-coded 1 as the last argument. The other controllers pass 1 or 1.0 the same way, so every start sends a gear ratio of one no matter what device is configured. I could fold the value into the device's SetUserConfiguration, or default it there. But the neighbouring arguments already come from Controller-level settings, so I will read the ratio from Controller.DeviceGearRatio the same way, next to DeviceWeight and DeviceWheelDiameter.

The literal appears in all the start paths, so each controller has to change together. Otherwise some training modes would still send 1. I still need to confirm that DeviceGearRatio exists where it is read and has a sensible default, probably 1, so devices that are not configured behave as before. A test should check that SetUserConfiguration receives the configured ratio on each start path, with the call made before startTraining.